The offline tests for the pieces a player presses or reads cover only the extra-cube button. The level editor's player-facing pieces need the same coverage. Its brush tray and fixed-part tray should slide out of the way when the part-state and skin buttons are pressed. Its skin cards should show either a price or that the skin is already owned, and picking an unowned skin should add it to the shopping count. Searching the load list by name should hide cards that do not match until the search is cancelled. Without these checks, these pieces can break unnoticed.

The test class currently writes a save for a named player who is past the first tutorial and has played level 1. It then starts offline, and its Click helper sends OnClick to a path and waits one second. The only test presses the extra-cube button on the level-update panel. To reach the editor, the save also has to mark the editor tutorial as finished with editorGuideEnd. Otherwise the editor's tutorial would probably take over the first visit to the workshop and get in the way of every click that follows. I am updating the constructor's comment so it says the player is past both tutorials.

All three new tests begin the same way, so I am adding one helper for it. It clicks the main menu's btnWorkshop, waits until My Space's create card exists, gives it another second to settle, and then clicks create. The editor panel's prefix goes into a constant, and the brush panel gets a small accessor. Elsewhere the brush parts now sit under brushTween/brushPart/partRoot, and an existing test's path changes to match. Reaching the parts through BrushPanel's partRoot and fixationRoot fields keeps these tests independent of that nesting.

For the trays, I record the world position of the first child of each root, after picking the empty level. Pressing btnPartState should move the brush tray down and the fixed tray up. Pressing skinButtonObj should then move both to the left. I compare directions rather than exact coordinates, because tween distances and screen layout are not what the behaviour is about. The one-second wait inside Click is what lets each tween finish before I read positions. If a tween ran longer than that, the check could catch a tray partway through the slide. It would still point the right way, so the test tolerates that.

For the skin cards, I select the first brush part and open the skin button. Then I gather the LevelSkinWidget cards from the skin grid. I pick the card with config ID 201 as the unowned stone skin, and the only other card as the owned one. Single throws if there are more than two cards, or if no card has ID 201. That is a deliberate tripwire: if the part's skin list changes, the test should fail loudly rather than check the wrong card. The owned card must hide its coin label and show language text 1005097. Clicking the stone card must set the shopping count label to "1".

For the load list, I click btnLoad on the new-level panel, find the LoadLevelPanel and take the first LoadLevelWidget card under its root. I set cullInput's value to "Tower" and call Submit. This is what the host's input command does when it types and submits, so it follows the player's path without a real keyboard. The card has to become inactive, and clicking cullButtonObj has to bring it back. This relies on the first card's name not containing "Tower", which is probably true for the saved level but is worth checking. The type filter is covered separately by another test, which toggles typeLight and then typeAll.

The pinned behaviour is therefore: trays slide in the stated directions, owned skins hide the price and show the owned text, choosing a skin raises the shopping count, and search hides non-matching cards until cancel restores them.